In the TubeControls library, the fields that hold event handler delegates have short names that say nothing, like `bg` and `bd`, and some local variables are misspelled, like `orign`. This makes the thread-safe add/remove accessors and the places that raise events hard to read and review. The code should use descriptive names so a reader can tell at once which event each field backs. The event surface, the behaviour and the thread-safety of subscription must stay exactly as they are.

In this control the private field `bg` backs the public `SmartAreaChanged` event. The add and remove accessors loop: they read the field into a local `orign`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publish it with `Interlocked.CompareExchange`. They retry while the value returned does not match the snapshot. `mSmartPicture_LocationChanged` checks `bg` for null and calls it with `mSmartPicture.Bounds`. The logic is sound. The problem is naming: `bg` does not show which event it serves, and `orign` reads like a typo.

I am renaming `bg` to `smartAreaChangedHandler` and `orign` to `original` everywhere they appear. The loop structure, the reference comparison and the null-checked invocation stay the same. I could also turn the accessors into a field-like event, since the compiler generates much the same CompareExchange loop. That would change how the code is written, though, and this is meant to be a pure rename. The invoke path reads the field twice, once for the null check and once for the call, and a rename does nothing about that. The same pattern exists in the sibling control: `bd` becomes `valueChangedHandler` there, and it is used in its accessors and in `OnValueChanged`. A handler name in the dialog gets aligned with its button too, and its wiring in the designer code has to change with it.

The fields are private, so nothing outside the class should depend on them. Reflection or serialization code could refer to them by name, and I still need to search the project for that. Tests should pin down three things: subscribing and unsubscribing `SmartAreaChanged` still works, moving the picture raises the event with the new bounds, and concurrent subscriptions do not lose any handler.